MSView's layout code asks the virtual screen control to skip callbacks for a screen's show and for a change of its app. The control only knows the message and window resize kinds, so these requests cannot be made. It should accept them without breaking anything.

Today `CallbackSkipType` has only `Message` (1) and `WindowResize`. The skip table has an empty id list for each of these two kinds. MSView, around its 037 flow, wants to mark show and app-change callbacks as skipped too. It cannot name those kinds. Even if it could, the table has no entry for them, so a lookup would probably throw. I could make the caller drop those marks, or have the skip logic ignore unknown kinds. Adding `Show` and `CHANGE_APP` to the enum is simpler, and it keeps the caller's intent readable. I spell `CHANGE_APP` to match the name MSView uses, even though it breaks the enum's casing. I append both after `WindowResize` so the existing numeric values stay as they are.

This control raises no callback of either new kind, so their lists only collect ids and never suppress anything. I'll note that in a comment. Each new kind also needs an empty list in the table, next to the existing two.

A test should check that marking `Show` and `CHANGE_APP` does not throw. It should also check that `Message` and `WindowResize` skipping behaves as before.